The elevator obstacle does nothing. Its setup, forced clear, movement, slow-effect and completion hooks are all empty. A racer who reaches it never rides up, the slow effect never shows, and the stage never hears that the elevator finished. The drill, car-slope and ship obstacles are being made rideable by their character states, and the elevator needs the same treatment. It should climb to its end point while the racer rides, show and hide its slow effect, give the racer ground to run off from at the top, and report completion, including when it is force-cleared.

Right now every method in ElevatorGimmick has an empty body. Init does not even call the base, OnForcedClear does not move anything, MoveElevator ignores its moveSpeed argument, the slow-effect toggles never touch _slowEffect, and Complete neither flags the gimmick as done nor invokes CompleteAction. So the elevator character state has nothing to drive, and a forced clear leaves the elevator at the bottom with no completion signal.

I'll model this on the other rides. Init calls base and records MachineryMoveCenterPosY as the midpoint between the elevator and its end transform. MoveElevator starts a single DOTween move on Y toward ElevatorEndTransform, with an early return if a tween already exists so repeated calls don't stack. The drill computes a duration from distance over a speed constant. Here the argument is a speed, so I'll mark the tween speed-based with linear ease and let DOTween work out the time. SetLink ties the tween to the gameObject so it dies with the obstacle. OnForcedClear kills the tween, snaps to the end position and calls Complete, which sets _isCompleted and fires CompleteAction.

The elevator state also needs a few things from its ride. RideState returns CharacterStateType.Elevator. PanicSpeed is a serialized push, defaulting to 2, for the slow run. IsPanic simply reads whether the slow effect is active. Animate starts the climb at ConsumeDepath per second. AddGroundSurface makes sure the end transform has an enabled BoxCollider, reusing one if it already exists. Board registers the gimmick on the model as CurrentElevatorGimmick and borrows ElevatorState's CompleteAction. This relies on the base class probably offering RideState, a virtual Board, ConsumeDepath and MachineryMoveCenterPosY. ElevatorState and the character model also need a look to confirm they consume these members.

A test should check several things. One call to MoveElevator should bring the elevator to the end Y and fire completion. A second call while moving should change nothing. A forced clear mid-climb should stop the tween, place the elevator at the end and complete it. Board should set the model's elevator reference and the completion callback. Calling AddGroundSurface twice should leave exactly one enabled collider.